GroupDescriptor's grouping-expression dependency property is registered under the name "GroupExpression", and its change notification reports that same name, while the CLR property is GroupingExpression. Listeners and bindings keyed on the real property name never see the change. The name used for registration and notification should be GroupingExpression.

Right now GroupingExpressionProperty is registered as "GroupExpression", and OnGroupExpressionPropertyChanged calls OnPropertyChanged("GroupExpression"). A doc comment even records this divergence as though it were intended. Anything that listens to PropertyChanged and compares against GroupingExpression never matches, and a dependency property whose registered name differs from its wrapper is a trap for binding and tooling. I am changing both strings to "GroupingExpression" and dropping the comment, since it describes the mismatch. I am keeping the callback's name as it is: it is private, and renaming it gains nothing. The same mismatch exists in SortDescriptor ("SortExpression") and FilterDescriptor ("FilterExpression"), so I am fixing those in the same pass, along with the DescriptorsSynchronizationMode notification. Otherwise the descriptors stay inconsistent.

Any external code that subscribes to the old "GroupExpression" string will stop firing, so I still need to search the project for those literals. A test should set GroupingExpression on a descriptor and assert that PropertyChanged carries "GroupingExpression". It should do the same for the sort and filter descriptors.